The end-of-game UI screen no longer builds against the current callback API. Its scheduled steps (counting up gold and experience after the score) and its exit buttons (workshop, IAP screen, lair, crossroad) build callbacks in a shape the callback type apparently no longer accepts, and the file also imports namespaces it seems not to need. I want the screen compiling again with unchanged behaviour: score, gold and XP still start at 60, 90 and 120 ticks, and each exit button still transitions to the right screen. This blocks the build, and the minigame end screen has the same problem.

Right now the screen schedules gold and XP counting by building a `Callback` from a function plus one bare value, like `this.newGold`, `this.newXp`, or a `typeof(...)` for the exit screens. Elsewhere the callback type is built as function, target and an argument collection, as in `new Callback(fct, null, null)` or `new Callback(..., this, (UnityScript.Lang.Array)null)`. So the two-argument form probably isn't a valid overload any more, and these calls break the build. The imports `AdManagerEnuns`, `GameDataEditor` and `MetaArray` look unused by this screen, and probably don't all resolve, so I'll drop them and keep the `Boo.Lang` and `UnityScript.Lang` ones.

I'll move every call to the three-argument shape. `this` is the target, and the single value is wrapped in a one-element array: `new int[] { this.newGold }` for the counters and `new Type[] { typeof(UIWorkshop) }` and similar for the transitions. I could add a two-argument convenience constructor to `Callback`, but I'd rather keep one construction shape, the one the rest of the code already uses. Wrapping in an array also captures `newGold` and `newXp` when the callback is scheduled, as the old calls did, so the counted amounts don't change. `onTransitionToExitScreen`, `addGold` and `addXp` need to accept their argument as the first element of that collection. I still need to check how `Callback` unpacks typed arrays.

The score step passes a plain `System.Action` to `addWaitCallFctToActor`. For that to keep compiling, the wait-effect helpers probably need to accept a general delegate, and I'll add that to both wait and timer effects. The minigame end screen needs the same rewrite for `showMedalAnim` and `addScoreAnim`. A test should check that each exit button reaches `onTransitionToExitScreen` with the correct screen type. It should also check that `addGold` and `addXp` fire at 90 and 120 ticks with the values captured at scheduling time.